Taking a screenshot from the menu can hang or misfire. A file left by an earlier capture makes the wait end early. On desktop builds the capture lands in the working folder instead of where the file check looks. Screenshots should wait for the fresh capture and be found on every platform.

Right now, when m_bScreenshotInProgress is set, the code calls Application.CaptureScreenshot("Screenshot.png"). It queues a ScreenshotFlash event and sets m_screenShotWait to 1 unscaled second before it checks for the file. The state only becomes IsClosed once that check succeeds. There are two problems. If a Screenshot.png from an earlier capture is still there, the check passes at once, before the new frame is written. Also, on a desktop build a relative name resolves against the working folder, which is probably not where ScreenshotPath points, so the check may never see the file.

I'll delete ScreenshotPath before capturing. That makes the existing wait-and-check logic trustworthy without adding timestamps or comparing file sizes. File.Delete does not throw when the file is missing, though it would throw if the folder itself is gone. That probably needs a look. On desktop I'll pass the full ScreenshotPath. On mobile I'll keep the relative name, since Unity writes that into persistent data there, and ScreenshotPath presumably matches it. I should confirm that. A test should take two screenshots in a row and assert that the second wait covers a fresh file at ScreenshotPath.